The variable that holds the result of FindLastValidIndex in the heel-angle series trimming is named `trimLen`. It is really an index, not a length, and that invites off-by-one mistakes. Rename it so the name says what it holds. Behaviour stays the same.

Right now the code fills the series data for cfgY1 and cfgY2. It then calls FindLastValidIndex on their Data arrays and stores the result in `trimLen`. When that value is non-negative, it truncates _heelAngles and both data arrays to `trimLen + 1` elements. The `+ 1` is there because the value is the last valid index, not a count. The name `trimLen` says the opposite, so a reader could drop the `+ 1` or pass the value straight into TruncateArray and lose the final data point.

I'll rename the local to `lastValidIdx`, which matches the function name and makes `lastValidIdx + 1` read as index-to-count. The comparisons, the `>= 0` guard, the else path and the truncation calls all stay as they are. This is a pure rename of a local inside one method, so nothing else needs to change. Any existing test of the trimming should still pass unchanged. A test worth having checks that the truncated arrays keep the last valid point.